The lottery calculator views are hard to read because their fields and locals have terse names that say nothing about what they hold. The grid-backing collection is called listSc, and the sibling push calculator uses tls and ffs, names that don't say what they hold. The sibling's Loaded handler is also named LotteryCalc_Loaded, as if it belonged to the other control. I'd like these renamed to descriptive names across the calculator and related views, and the redundant cast to double dropped where an integer count is assigned. None of this should change behaviour.

In LotteryCalc the rows shown in DG_DataGrid live in an ObservableCollection field named listSc. It is created in the constructor before InitializeComponent and bound as ItemsSource in LotteryCalc_Loaded. Button_Click clears it and then runs the profit or repay calculation. Both calculations read the running stake from the rows already added, by summing their investment, and append one SLotteryCalculator per plan. The name listSc hides that role, so I'm renaming it calcRows, which says these are the calculator's displayed rows. The push calculator has the same field, and its Loaded handler is mislabelled LotteryCalc_Loaded. Its working list tls and lastRow ffs are also cryptic. I'm giving those matching names so the two controls read alike.

While editing the row construction I'll drop the explicit (double) cast on count when assigning multiple. count is a whole-number counter, and if multiple is a double the implicit widening gives the same value, so the cast is noise. I still need to check the type of count and of SLotteryCalculator.multiple before dropping it. If count turned out to be something that doesn't convert implicitly, the cast would have to stay.

I'm not changing any logic. The order of rows still matters because allInvestment is recomputed from calcRows at the start of each plan. Clear still runs before each calculation, and the binding still happens in Loaded. The field is private, so renaming it inside the class is enough. I should still search the XAML and any code-behind partials for listSc or the old handler name, because a Loaded reference in markup would break the build. The same pass over the plan views picks up the misspelt ThradSearchDefaultFormula and the isThradLoad parameter, which probably have callers elsewhere to update.

Since this is a pure rename, the build succeeding is the main check. A useful regression test would run a calculation with fixed LotteryCalcProject settings and check that the grid row count equals PlanCount. It should also check that each row's allInvestment equals the sum of the investments up to and including that row. Pressing the button twice should leave only one set of rows.